The main form misbehaves in a few related ways. Opening a second map leaves the first one open, so the same map cannot be opened again, and the previously picked tag still points at the old map. Clicking Extract Meta, Inject Meta or the convert-to-Xbox button before a tag is picked crashes. Injecting a file larger than the tag silently overwrites whatever data follows it. The extract write also leaves the file open if writing fails. These actions should do nothing, or report clearly, instead of crashing or corrupting the map.

Today the open handler just assigns a new `map` to `h2vMap`, and its own comment says the old reference is replaced without being closed. The old file handle therefore stays open, and reopening the same path conflicts with it. `selected_meta` also survives, still bound to the old map. I'll close the existing map first when `h2vMap` isn't null and clear `selected_meta`. Clearing it is what lets the button handlers rely on a null check. The extract, inject and convert handlers all dereference `selected_meta` without a guard, so each one gets an early return when it is null. I prefer that to disabling buttons, because it also covers the state just after a reopen.

Inject currently writes the bytes straight to the tag's offset with no check against the tag size. The check belongs in `meta.inject` itself, which will throw an `ArgumentException` when the input is longer than `Size`. That keeps any other caller from overrunning too. The form catches that exception and shows its message. I'll also move the stream closes ahead of the inject call, so the file being read is released whether or not the inject is refused. On extract, the write goes in a try/finally so the output stream is closed even if writing throws.

Tests should pin down several things. An oversized inject throws, and the bytes after the tag stay untouched. An inject of exactly the tag's size still lands in the file. Clicking Extract Meta or the convert button with no tag picked opens no `TagConverter` and does not crash. Separately, the map constructor should close its handle if header parsing fails, so a failed open doesn't hold the file. That is probably worth doing alongside this work.